A process state (milestone) in the planning module exposes its inspection types, review types and hearing types, but it gives no way to see which status checks an application has to pass before it may leave that milestone. Code that moves applications between milestones has to fetch those checks on its own. The milestone should expose its status checks the same way it exposes its other child lists. The list should load lazily, follow the current key, and reset whenever the milestone is cleared or reloaded.

The process state class keeps several lazily built child collections: m_InspectionTypes, m_ReviewTypes and m_HearingTypes. Clear() and LoadByKey() null each of these out so that the next access rebuilds it. Status checks are missing from that set, so callers cannot ask the milestone itself which checks gate its exit. I want a ProcessStateStatusChecks property on both the interface and the class, backed by a private field, so it behaves like its siblings.

In the getter, I rebuild the collection when it is null. I also rebuild it when its ProcessState is nonzero and no longer equals ProcessStateKey, which covers a key that changes without a call to LoadByKey. The new collection gets its ProcessState set to the current key. It only calls Load() when ProcessStateKey is not 0, so a new, unsaved milestone gets an empty collection and does not query anything. One edge case is that a collection built while the key was 0 keeps ProcessState 0. The check then skips it even after the key is assigned. This is probably intended, so that checks added before the first save are kept, but I should confirm that the sibling getters behave the same way and that the collection's save path gets the key filled in. Clear() and LoadByKey() must also null the new field, or stale checks will survive a reload.

The collection type and its interface need to exist with a ProcessState property and Load(). AddConstraints() may also need to cover the new child, and that still needs a look. Tests should check four things: the first access loads the checks for the current key; a key of 0 gives an empty collection and no load; a different key triggers a rebuild; and Clear() and LoadByKey() force a fresh load.